When a search result is opened and its document cannot be found, the search view crashes while loading the document's links and index fields. The DocType lookup just before this already tolerates a missing document, but the rest of the load does not. A missing document should leave links and index fields unloaded, and the view should carry on as it already does after that point.

The load path sets _searchResult.SkipCommentOnlyDocLink first. It then assigns doc.DocIndexField.DocLinks from SearchService.LoadDocLinks, wires a DelegateCommand onto each link for JumpToFirstDocLink, and calls SetIndex(doc). None of these steps checks whether doc is null. The DocType access just above is guarded, so a missing document is clearly expected, yet the assignment to doc.DocIndexField throws. I'll wrap the LoadDocLinks call, the per-link command loop and SetIndex(doc) in a single doc != null block. SetIndex belongs inside the block because it takes the document, and it probably dereferences it too; I'd check that. The SkipCommentOnlyDocLink flag stays set outside the block, before any loading, which keeps the ordering the comment requires.

I'm not adding a null guard inside SetIndex. That would make two places handle the same missing-document case. The closing of the old images that follows this block is untouched.

A test should open a result whose document lookup returns null and assert that no exception is thrown. It should also assert that the old images are still closed. A second test should confirm that a found document still gets its links and that each link's jump command targets its own RefDocId.